The device lookup for a platform holds that platform's device dictionary in a local variable called `templist`. The name suggests a throwaway list. In fact it is the long-lived dictionary of devices for the current platform, and it drives both the lookup order and the warning that lists every valid device. Please give it a name that says what it holds, so readers can follow the User/Auto lookup without decoding it. Behaviour must stay exactly the same: same lookup order, same return values, same warning output.

When `Devices` has an entry for `platform`, the lookup casts it to `YYDictionary<string, object>` and stores it in `templist`. It then tries three places in order: a direct key matching `Program.Device`, the same key inside the "User" sub-dictionary, and then inside "Auto". If none of them match, it writes a warning to standard error. That warning walks the keys of the same dictionary and flattens the children of "Auto" and "User" into the list of valid names. The variable is neither temporary nor a list. It is the platform's device dictionary, and it is read at several points. The nearby names `userlist` and `autodict` already describe their own contents, so `templist` is the odd one out.

I'll rename it to `platformDevices` and update every use: the three `ContainsKey` checks, the direct index, the "User" and "Auto" fetches, and both loops in the warning path. I'll leave `userlist` and `autodict` alone. Renaming them too would be reasonable, but it widens the change for little gain. The name is local to this method, so no other file should refer to it. A full build will confirm that no use was missed.

Because this is purely a rename, no edge case changes. The `as` casts still yield null for entries of the wrong type, exactly as before, and I am deliberately not adding null checks here. A test only needs to pin down the existing behaviour. A device found directly should win over one in User, and a device in User should win over one in Auto. An unknown device should produce the warning listing the direct keys, with the children of User and Auto flattened into it.